Loading a state record fails whenever a nullable numeric or date column holds a database null. Rows with no approval date, no registration or testing dates, no add or update stamp, or no return type or schema id come back half-filled, or the load fails outright, because the conversion throws partway through mapping. The same problem affects the federal forms, notifications, unsubscribes, software package codes, additional products and SMS log tables. A missing value in one of those columns should give the field's default value so that the rest of the record still loads.

The row-to-model mapping for State converts each column straight from the DataRow. String fields go through System.Convert.ToString. That method turns DBNull into an empty string, so those fields are fine. The integer, date and float fields go through Convert.ToInt32, Convert.ToDateTime and Convert.ToSingle, and each of those throws InvalidCastException when handed DBNull.Value. The fields at risk are StateID, the five ATS, registration and testing dates, AddDate, UpdateDate, ReturnTypeID and SchemaId. Because all the assignments sit in one try block, the first null in any of them jumps to the catch. Every field after it stays unset, even when its column has data.

I could write a null check inline for each column, but that means a ternary on every line, repeated across many table classes. Instead I want every mapper to call one small helper, DbValue, that turns DBNull into a plain null. Convert already maps null to a sensible default: 0 for ToInt32 and ToSingle, and DateTime.MinValue for ToDateTime. Each line then only gains one wrapping call and keeps its shape. I still need to check where the helper lives so that all the table classes can reach it, probably a shared base. The string conversions stay as they are, since they already cope with DBNull.

The same pattern is in the FederalForms, Notification, NotificationUnsubscribe, SoftwarePackageCodes, AdditionalProducts and SmsLog mappers, and I'll apply it there too: IDs, ReturnTypeID, ProductPrice, the ADDDTE/UPDDTE stamps and the approval and registration dates. Other table classes that follow this template probably need the same treatment. I should search for remaining Convert.ToInt32, ToDateTime and ToSingle calls on raw row values instead of assuming these are the only ones.

There is a semantic cost. A null date now reads as DateTime.MinValue and a null id or schema as 0, so the model cannot tell "missing" from a real zero. Any caller that compares dates, for example checking whether registration is open, will treat MinValue as a very old date. That is still better than a partly filled model, but callers of AtsApprovalDate and the registration and testing dates need a look. If the wrapper is given a non-null value it should pass it through unchanged, so existing rows convert exactly as before. A value of the wrong type can still throw and reach the catch block, and that stays as it is.

Tests should build a DataRow where each nullable numeric, date and float column is DBNull and check three things. Mapping does not hit the catch path. Those fields come back as 0 or DateTime.MinValue. Fields after them, like Comments, Notes and ALLOW_RESUBMIT, are still filled in. A second case with real values should confirm the output is unchanged, including a fractional SchemaId.